When the mini monitor is opened, or when the view switches between a heat and the event results, the main grid loses its column headers under Mono. The copies of the columns placed on the monitor's grid seem to take the headers with them. The main grid should keep its own headers in both views while the monitor shows the same columns.

In two places the monitor's grid is filled by looping over DGV's columns. The loop skips the "しめい" column and remembers its index in ColumnShimei. Every other column is copied into MiniMonitor.DgvVScreen with DGV.Columns(i).Clone. On .NET Framework, Clone gives the copy its own header cell. Mono's clone shares the header cell object. Adding that copy to DgvVScreen then moves the shared cell over to the monitor's grid, so DGV is left without headers. The fix is to keep using Clone for everything else and then give the copy a header cell of its own from col.HeaderCell.Clone.

I'll put this in one small helper and call it from both loops, so the two paths can't drift apart. A doc comment will say why the helper exists. I could rebuild each column by hand instead, but that risks dropping properties that Clone already copies.

The test should open the monitor and check that every DGV column's HeaderCell.DataGridView is still DGV. Then it should click btn種目別競技結果, pump, and check again. That way both the heat view and the event view are covered.